Callers have to build EntityRechargeRecoverySummaryResultViewModel with the entity first and the navigation context second. Code that has the context in hand first cannot use that order. It should be able to pass the context first and get the same wrapper, optionally with the dirty-marking flag.

The view model already has a constructor taking entity, context and isStartMarkingDirty, and it probably has a two-argument entity-then-context form that passes true. There is also a parameterless constructor kept for the XAML designer. I want two context-first constructors. One takes context and entity and forwards to the existing three-argument constructor with true, matching the default that the entity-first overloads probably use. The other takes context, entity and an explicit isStartMarkingDirty and forwards unchanged. Both delegate through this(...) so that all initialisation stays in one path and does not drift.

I am not using optional parameters here. The SalesQuoteOrder count view models show how a defaulted bool can collide with a same-shaped overload. Separate explicit overloads avoid that, and because INavigationContext and the entity type differ, neither order is ambiguous. VesselBasicServiceItemDetailViewModel gets the same pair. A test should check that the context-first forms keep the same Entity, context and dirty-marking behaviour as the entity-first forms.